The application's startup no longer matches the current versions of the shared kernel and spreadsheet libraries. The project-administrator factory, the two project-source factories (full project and template) and the spreadsheet engine choice all use the older API. The startup wiring should follow the current API so the app builds and starts again, and so projects keep opening from both a server and a template directory.

At startup, the app registers a factory in FW.Classe.Fabrique<EnumProduit, FW_BI.Projet> for EditeurRUI.Produit. That factory builds a BI.Administrator and ignores the produit argument. FW_BI.FabriqueSourceProjet.Initialiser gets two lambdas: one builds SourceProjetLocalPleinProjetClient from the server, and the other builds SourceProjetLocalTemplateClient from the server and a directory. TableurDEDS.Initialiser is called with EnumTableur.DevExpress. The sibling files are also moving to renamed members, such as EnumRegleIcone.Aucun, the EnumTypeAuthentification values LoginMdp and ClientCredentials, and untyped GetPersistance() plus a cast. So the libraries have probably been reshaped, and this startup code has to follow.

I build the project factory as BI.Classe.ProjetAdministrator and pass it the produit it receives. I don't keep a parameterless constructor, so the product reaches the administrator. For the sources, the library seems to have folded the full-project and template variants into one SourceProjetClient. The repertoire overload covers the template case. Both need EditeurRUI.Produit passed explicitly, so the product stays the same one the administrator factory is registered under. The spreadsheet enum value becomes DevExpress_Spreadsheet, and the first argument stays true. The rest of the startup order is unchanged. A test should check three things: the registered factory returns a ProjetAdministrator for EditeurRUI.Produit, both source lambdas yield SourceProjetClient with the right product, and the template directory is passed through.